When I save a family member whose record already has identity files, the files from the screen are added on top of the ones the record already held. Each save duplicates them. The saved identity file list should match the valid boxes on screen.

The loop over m_lstIdentityFile creates Family.IdentityFileList only when it is null, then adds a CEmployeeFile for each box where ValidData() is true. For a new Family object that works. But when the object is an existing record loaded with its files, the list is not null, so the screen's files are appended to the stored ones. That is the source of the duplicates. Clearing the list before the loop would also drop the stale entries, but that list might be shared or still referenced elsewhere. I would rather assign a fresh List<CEmployeeFile> the first time a valid box is found, and track that with a local flag. That way the old list object is left alone.

One edge case stays. If no box is valid, the flag never gets set and IdentityFileList keeps whatever it held before. I'll update the comment so it states this plainly, and whether that behaviour is right needs a separate look. Tests should cover two cases. In the first, a record that starts with N files and has M valid boxes on screen ends up with exactly M entries, in box order. In the second, invalid boxes are skipped, so only the valid boxes appear in the saved list.